When a player raids another player's summon-beast fragments, nothing plays at the moment the server replies. The grab-start intro, where the player's character faces the raided player's character, should play whenever a raid actually takes place. When the intro ends, the outcome should follow: a won raid shows the fragment taken, and a lost one shows the fail panel. A rejected raid should play no intro. Leaving the raid screens should stop this behaviour.

Today SummonBeastManager.GetGrabPalyerList fetches or reuses the list of players who can be raided, and it keeps that list and its callback. UnRegisterROBSUMMONBEASTNotification clears the kept list, the awaited callback and grabRes. No handler is registered for kCSDoRobSummonBeastChipRes in these methods, so the raid reply never triggers the intro. The intro screen is summonBeastGrabStartControl, reached through UIHallManagerRegister. It probably needs the message "infoGrabStartPlay" with the player's characterResId to start.

I will listen for the reply from the point where the raid screens ask for the player list, and stop in UnRegisterROBSUMMONBEASTNotification, which already marks the end of the raid flow. The request itself goes out somewhere I would rather not touch, so this is the natural pair of hooks. GetGrabPalyerList can be called many times, for example with useKept or again after a raid. To avoid piling up duplicate handlers, I unregister OnDoRobRes first and then register it again. The handler acts only when the network result is Success, the body and stCSDoRobSummonBeastChipRes are present, and iResult is 0. Any other result is a refused raid and plays nothing.

The grab-start control currently registers with a path only. It likely needs a name and a non-default flag so it can take the notification and show under /UIRoot/UISummonBeastGrabStart. Showing the outcome when the intro ends lives in that control, which still needs a look. A test should raid Bruno and check that rightNameLabel shows "Bruno". After running the intro to its end, both the grab panel and the intro should be gone, and the win or fail outcome should be shown.